The DAL test classes each build their starting data by hand. Detail groups, group types, detail items, vouchers and entries are written out as long object initializers, and every test opens its own transaction to save rows. The fixed-asset and depreciation test is one of the worst cases, and similar setup is copied across several other test classes with small differences. I want these tests to build the same data through shared, short setup code, so that each test reads as its scenario rather than its plumbing. The test must still check the same fixed-asset and depreciation behaviour as before.

The fixed-asset test currently builds two DMS_NhomType rows by hand, with IDs "TS" and "KH" and TypeID 4 and 1. It builds two DMS_NhomChiTiet rows that point at those types and saves them through DMS_NhomTypeDao.SaveAll and DMS_NhomChiTietDao.SaveRowList. It then writes out three DM_ChiTiet initializers, one TB_ChungTu initializer, and three TB_DinhKhoan initializers. At the end it opens a transaction just to save one DMS_KhauHao. Other test classes repeat the same work: one has private ChungTu and DinhKhoan helpers of its own, and others inline the "HH" group and its type. The repetition is not deliberate. Each test simply grew its own setup.

My plan is to move that setup into the shared test base, next to the existing TaiKhoan helper. That base owns Session and Stateless, so it can both create and save rows. I will add Save(params object[]), which wraps Session.Save in a single transaction, and Nhom(ma, typeID, stt), which creates the group and saves it together with its type. I will also add static ChiTiet, ChungTu and DinhKhoan builders. The private ChungTu in the other class is tied to its phieuThu field, so the shared version has to take the DM_LoaiChungTu as a parameter, and those callers will pass phieuThu explicitly. I considered routing saves through each entity's DAO, as the test does today, but the DAO entry points differ (SaveAll, SaveRowList, Savetype, SaveRow). A plain session save in one transaction is simpler, and it is what the hand-written transaction blocks already do.

Nhom derives the type ID from the type number as "T" + typeID. It reuses an existing type through Session.Get, so that two groups of the same TypeID in one test do not try to insert the same key twice. As a result, this test's types become "T4" and "T1" instead of "TS" and "KH". I need to check that nothing in the test or the DAO under test looks types up by those string IDs. The lookups I can see use the group Ma ("TSCD") and TypeID 4, and both stay the same. Nhom also sets MaAo to the code and STT to 0. The old groups here set neither, which should be harmless, but it is worth keeping in mind.

The flags need care. The old voucher here set no Flag, so the shared ChungTu, whose default flag is "PS", must be called with null to keep this test's voucher the same. The old entries here also set no Flag, but the shared DinhKhoan always sets Flag "PS". If the depreciation or fixed-asset queries filter on the entry flag, the assertions after the TB_ChiTietRow setup could change, so I need to look at those queries before relying on it. Likewise, ChiTiet always assigns Cha, using default when there is no parent. For the items without a parent, whether that matches the old behaviour depends on Cha's declared type, and that still needs a look.

Everything else keeps its current shape: ctMay with MaAo "XE^MAY" as the child of ctXe, ctKhac in the other group, the DM_LoaiChungTu "KH", the 2111/2141 accounts, and the rows built over the three entries. The DMS_KhauHao save becomes a single Save call. The other test classes are updated to the shared helpers in the same pass, and their duplicate private helpers are deleted.

The test has to keep pinning down the same facts as before. These are the count of DM_ChiTietTaiSan after DeleteDMChiTietTaiSan, the single configured asset returned by GetTaiSanCauHinh("TSCD"), and the single row from GetListKhauHao. If all of these still pass with the helper-built data, the refactor has preserved behaviour. If any of them moves, the first suspects are the entry flag and the type IDs.